When the user measures a parameter length on a sheet, the drawn line stays on the layer as a plain polyline. It shows no measured value, and it is not tagged the way the rest of the 2d measurement code expects, so editing, summing and deleting those figures per instance goes wrong. Also, after a 2d measurement ends, the sheet's and the main window's buttons stay as they were during the operation, where a rebars operation refreshes them. Parameter figures should show their lengths, be found again by instance, and the buttons should be current once a measurement finishes.

Today MeasureParam gets a polyline from getUserPolyline, clears the earlier figures for the spec, puts the polyline on the layer tagged with xpropParamFig, and returns pl.Length() times Scale. That single polyline shows the user nothing, and editing it cannot feed a value back. GetInstanceParamValue reads dimensions tagged with the spec and sums them when they are edited. So I want one vdDimension per polyline segment, made with Doc.LineDim4Scale so it matches the other dimensions on the sheet. I sum exnExtensions.AdjustMeasurement(Doc, dim.DimLength, Proj) over the segments rather than keeping Length()*Scale. That way the first value is computed exactly as an edit will later recompute it, probably with the same unit and scale handling. If the polyline has fewer than two vertices, no dimension is made and the result is 0. The earlier figures for that spec are already deleted by then, which matches the old behaviour of replacing them.

The tag format is the other problem. ParamFigSpec builds "code@instance", but OperationMode2d.IsParamFig and Msrmnt2d.DeleteInstance read the tag as code_instance. So figures drawn here are not recognised, and deleting an instance leaves them behind. I am aligning this writer with those readers, not the other way round. DeleteParamFigs must use the same separator, both for finding the code through LastIndexOf and for the allInstances prefix match. Taking the last '_' keeps codes that contain underscores intact when the code is split off. The prefix match code + "_" could also catch a different parameter whose code begins with this one plus an underscore, though, so parameter codes containing '_' still need a look. Existing sheets with '@' tags will probably not be recognised either.

When the measurement ends, after DocDraw, I call DocCtrl.SetButtons and HostServices.Notify.SetButtons(Proj.ProjGID), as OperationModeRebars does. The sheet and the main window then show the right state once the drawing operation is over.

A test should drive the real path: open the sheet from the panel, press bbiLinear, continue the measurement form, and type the points as "x,y" on the command line, with Enter ending the polyline and Enter on no point ending the measurement. Then check that the measurement is calculated, saved and listed in the panel. For that the test helpers need to sign in while the sheet is set up and to close the main window the way the user does.